In the Windows MetaServer admin module, the local names in deserialization and packaging say the wrong thing. The value kept from the "MA" record is the product version, yet it is named as a file name. The shared "MC" folder is named as if it belonged to a console. These names mislead anyone reading the code. They should describe what the values really are, with no change in behaviour.

In the version 1000 branch, the loop reads the "MA" record. Its comment says it skips the name, id, string id, category and file name, and keeps the version. The kept string, which goes to the WinMetaServerAdmin constructor on "XX", sits in a variable called productFileName. A reader would take that for the file name, which is one of the skipped fields. In packaging, console2Folder is the "MC" folder beside folder, which the comment says is shared with the server module. So the name should say "common", not refer to a console. I'll rename the two to productVersion and commonFolder. I won't change the read order or the constructor call, since the format written by Build has to stay exactly as it is.

The same productFileName name is used in the server and searchable-PDF deserializers, so I'll rename it there too. Similar unclear locals in other modules are worth cleaning up in the same pass. Nothing should behave differently. A round-trip deserialization test should still give the same version string to the admin object, and packaging should still move files into the same "MC" folder and delete uninstaller.exe from the admin folder.